The parsed GPT header and GPT partition entry types can be built and changed, but their values cannot be read back. The partition analyzer needs header and entry fields such as LBAs, GUIDs, entry count and size, and CRC state. It should read them directly, using the names the GPT layout uses.

Right now both types keep their data in private fields such as typeGuid, uniqueGuid, firstLba, attributes, name, headerSize, headerCrcValid, partitionEntriesLba, partitionEntryCount, partitionEntrySize and partitionArrayCrc32. They offer only mutators like SetName and SetPartitionArrayCrc32, plus ToString. GptHeaderReader builds them through constructor parameters named after those fields. PartitionAnalyzer, however, reads header.NumberOfPartitionEntries, SizeOfPartitionEntry, PartitionEntryLba, DiskGuid, HeaderCrcValid, LastUsableLba and similar. So a read surface is missing.

I'll add expression-bodied read-only properties that return the fields. The external names follow the GPT header's own terms, such as NumberOfPartitionEntries and PartitionEntryArrayCrc32, instead of the field names. That way the analyzer's checks read like the spec, and the fields and setters stay as they are. A property per field is enough; I don't need to switch to records. The MBR entry calls the analyzer now makes (IsGptProtective, GetIndex, IsBootable, IsExtended()) still need a look. A test should parse a known header and entry and check that each property returns the value at its offset, including the trimmed name.